The pulse animation helper in the BookStore.EVMETOR UI code is misspelled "Amimate". This makes it hard to find by search and looks sloppy next to AnimateLiked and AnimateShelf. Rename it to the correct spelling. The like and shelf pulses must behave exactly as they do now.

The private method Amimate(GameObject obj) runs the pulse: four 0.1 s scale tweens to 1.5, 1, 1.2 and back to 1. AnimateLiked calls it directly on rectLike's GameObject. AnimateShelf calls it on rectShelf's GameObject after a 0.5 s Tween.Delay. The only issue is the typo in the name. The public methods already use "Animate", so the helper sits oddly beside them and anyone searching for "Animate" misses it.

I'll rename the method to Animate and update both call sites, the direct call and the one inside the delay lambda. Keeping a forwarding alias would only keep the typo around. The method is private and takes a GameObject, so it doesn't clash with the public zero-argument methods. Any caller would have to be in this class, and I'll grep the project for "Amimate" to confirm nothing else uses it. Behaviour doesn't change, so a compile check plus seeing that both pulses still play is enough. No new test is needed.